The custom actions section and other IDE sections still reach into the SyncExecutorService utility namespace just to get the command context, with the constructor spelling the type out fully. They should take the context that undoable project commands use, so the IDE stops depending on that utility.

Today CustomActionsSection imports Jalsavik.Utilities.SyncExecutorService and declares its constructor parameter as Utilities.SyncExecutorService.Context, then passes it to the base section. The new command classes in Jalsavik.Shape.Project, such as ChangeLocBoxedValueCommand, AddFeatureCommand and RemoveFeatureCommand, take a plain Context without that import. So the command context is probably now resolved from the project namespaces. Keeping the old import would tie the IDE to the utility and could make the bare name Context ambiguous.

I drop the using and write the parameter as plain Context, which already resolves through Jalsavik.Shape.Project. I do not alias the old type, since that would keep the dependency. The base section constructor and the other sections still need a look, so that every one passes the same Context type. The sibling IDE files that drop the same import need the same check. No behaviour should change, so the main check is that the build succeeds with no ambiguous-reference errors. It is also worth checking that a section still hands its context to undoable commands, such as creating a custom action from the drop-down.